Migrating an EldaFen company whose PreferencesString is missing or empty crashes the import instead of carrying on. That column only decides small employer relief, so such companies should import with small employer relief turned off rather than failing the whole migration.

Right now the company mapping reads PreferencesString with a null default and then takes its first character with Substring(0, 1), comparing it to "1" to set SmallEmployerRelief. The comment even admits that a null or empty value makes this throw. A null gives a null reference exception and an empty string gives an out-of-range exception, so one company with no preferences stops the import. I want both of those cases to mean "no relief", so I'll put a string.IsNullOrEmpty check in front of the existing comparison, short-circuited with &&. Then the Substring call only runs when there is at least one character.

I'll also reword the comment to say that null or empty gives false. A whitespace-only string still goes through the character compare and gives false, which is fine. Tests should cover null, empty, "1…" giving true, and "0…" giving false.